In the farrowing input code, the four places that gather remark values before saving them, for the sow's farrowing remarks and for the piglets' remarks in both the add and the update paths, put them in a local dictionary named `hempachements`. The name's meaning is unclear and says nothing about what the dictionary holds. That makes these blocks harder to read and review. The locals should carry a name that says they hold the remark values about to be saved. Behaviour must stay exactly the same.

The add path and the update path each have two near-identical blocks, guarded by `result.IsSuccess`. Each block builds a `Dictionary<Guid, RemarkValuesToSave>`. It walks the farrowings whose `FarrowingRemarkValues` (or `PigletsRemarkValues`) are non-null with non-empty `Values`. For each one it adds an entry keyed by the farrowing `Id`, holding `CreateCategoryLimits(breedingFarrowing)` and the remark values. If the dictionary has any entries, it merges the result of `RemarkDal.AddRemarkValues` or `RemarkDal.UpdateRemarkValues` for `RemarkConceptKind.BreedingFarrowing` or `RemarkConceptKind.Piglets`. The logic is fine. The trouble is only the local name `hempachements`. Its meaning is unclear, and it does not describe a map from farrowing id to remark values to save.

I'll rename the local to `remarkValuesToSave` in all four blocks. The name matches the element type `RemarkValuesToSave`, so a reader sees at once what the map holds. It differs from the type name only by the case of its first letter, which C# accepts without trouble. It also fits the French comments above each block, which already say the code adds or updates remarks. I'll use the same name in all four places so the blocks still read as parallel copies of one pattern.

These blocks are duplicated four times, varying only in which remark property they read, which concept kind they pass and which DAL method they call. That invites pulling them into one shared routine. I'm not doing that here. The aim is readability with no change in behaviour, and a refactor would alter the call structure and widen review for little gain in this step. It is worth considering on its own later.

Scoping is the main thing to check. Each declaration lives inside its own `if (result.IsSuccess)` block, so the four sibling declarations with the same name don't clash. C# does reject a local that reuses a name already declared in an enclosing scope of the same method, though, so I need to confirm that neither method declares `remarkValuesToSave` anywhere that encloses these blocks. The compiler will flag it if one does. The rename also has to reach every use in each block: the declaration, the `Add` call in the loop, the `Count > 0` guard, and the argument to the DAL call. A missed use would either fail to compile or, worse, pick up a same-named variable from another scope.

Nothing outside these methods needs to change. The local never leaves its block, and no signature, DAL call, concept kind or `result.Merge` use changes. The `Where` filters, the `CreateCategoryLimits` calls and the `Count > 0` guard stay as they are, so the calls to `AddRemarkValues` and `UpdateRemarkValues` receive the same data as now.

Since behaviour is unchanged, a successful build and the existing tests covering farrowing saves should be enough. If coverage is thin, a useful test would add and then update farrowings that carry both farrowing remarks and piglet remarks. It would check that each farrowing's remarks are saved under the right concept kind, and that farrowings with null or empty remark values are skipped and no DAL call is made when none qualify. That pins down the behaviour this rename must keep.